After a transaction is saved or cancelled, this view model keeps re-checking the save and print commands every couple of seconds. The check runs against a database context that has already been cleared, and the view model can never be released. Also, if saving fails partway through, the progress dialog can stay open on screen while the crash is logged. The periodic re-check should end once the transaction is finished or abandoned, and a failed save should always close its progress dialog.

In the constructor I create a DispatcherTimer that fires every 2 seconds and re-evaluates the two commands. Those commands depend on entity fields that don't raise CanExecuteChanged, which is why the timer exists. The timer sits only in a local variable `t` and is never stopped. Its Tick lambda captures the view model, so the dispatcher keeps the view model alive. It also keeps probing the entity after CancelAsync has reverted the tracked entries, or after the first-save path has called DatabaseContextManager.ClearAndBreakEverything. That is wasted work, and it probably touches a context that is already torn down.

I'll store the timer in a `_canExecuteTimer` field and stop it wherever the transaction ends. That means at the start of CancelAsync, just before ClearAndBreakEverything in the first-save branch, and after the final SaveChangesAsync before returning true. Null-conditional calls cost nothing here. I'm not moving to a disposal hook because whether the framework disposes these view models still needs a look. Stopping at the known end points is explicit. If a save throws, the timer keeps running. That is right, because the user stays on the form and the commands still need refreshing.

Separately, `loader` is declared inside the first-save branch, so the catch block can't see it. An exception thrown while the progress dialog is open leaves the dialog stranded. I'll move the declaration above the try, keep the reset to null inside the branch, and in the catch close the loader if it is not null and IsOpen. Tests should check three things. After a cancel and after a successful save, the tick no longer evaluates the commands. A failed save leaves the timer running. An exception raised while the loader is open ends with the dialog closed.